Several string-returning script wrappers in the Mekorma Enhanced EPayments dictionary do not build a usable return slot. Two take a caption and return a message. Two take a message and up to five optional string parameters and return formatted text. The return slot is meant to be a real string field holding an empty (null) value, which the script fills and the caller then reads. Instead it is set up as a bare null reference, so the caller may get nothing back or the call may fail. All four wrappers should pass a genuine field and return the script's string.

Each of the four Invoke methods allocates an Argument array, makes a local Field<string> for the return slot (RSMsg in the caption variants, SOut in the seven-argument formatting variants), and puts it at args[0] through base.PrimitiveToArgument. The caller's parameters fill the positions after it. The caption variants then call WrappedScript.Invoke with InvokeOptions.None. Today the return local is made by casting null straight to Field<string>. In C#, a literal null cast to a reference type is a plain reference conversion, so the local is simply a null reference and no Field object exists at all.

That is the cause. The return slot only works if there is an actual field object for the bridge to write into and for Invoke to read the string from afterwards. Passing a null reference to PrimitiveToArgument probably yields an empty or invalid argument, or throws. Either way the string result is lost. The fix I want is a Field<string> instance whose initial value is a null string. Probably Field<string> has a user-defined conversion from string, so casting null to string first and then to Field<string> makes the compiler use that conversion. That produces a real wrapper around a null value rather than a null wrapper. It is worth checking that the conversion operator exists and accepts null without throwing before I rely on it.

I could instead call a constructor or a factory on Field<string>. But the surrounding code already goes through casts to get values into this type, and the caller's parameters arrive as FieldReadOnly<string>, which suggests implicit conversions from primitives. Inserting the intermediate string cast keeps each method's shape and argument order unchanged and touches only the initializer. The comments about the return slot coming first and the optional parameters keeping fixed positions still hold as written.

The same pattern appears in all four methods, and I change every one of them. Fixing only some would leave the others returning nothing. The args sizes of 2 and 7, the order of the parameters, and the InvokeOptions stay as they are. I should also look elsewhere in the file for other return or out locals initialised the same way with a bare null cast, for string or other primitive types. This edit covers only these four, and any others need the same check.

A test should call each of the four wrappers against a script that returns a known string and assert that Invoke returns that exact string rather than null or an exception. For the seven-argument variants, one case should leave the optional parameters out, to confirm the positions are still fixed and the return value still comes back.